On the device-type pages under Home, the data-loaded flag gets set even when loading the device type data fails. A failed first load then never retries, and notifications still get hooked up. The flag should be set only after a successful load, so the page can retry later.

Right now, when `m_dataLoad` is 0, the page awaits `RequestDeviceTypeData(m_typeId)`, then calls `AddNotify()` and writes 1 to `m_dataLoad` no matter what came back. `RequestDeviceTypeData` catches its own exceptions, so the caller can't tell whether it worked. After a network error, a non-success status, or an exception, the page is still marked loaded. The next appearance skips the request, and notifications are registered against an empty list.

I'll move the `Thread.VolatileWrite` into `RequestDeviceTypeData`, right after `lvwPoints.ItemsSource` is assigned on the success path. The caller then re-reads the flag and calls `AddNotify()` only when it is 1. I could make the method return a bool instead, but the flag is already what gates reloads, so keying off it keeps the signature unchanged. The same pattern is repeated across many Home and DateTypeTemplate pages, and each one needs this edit. A test should check that a failed request leaves the flag at 0 with no notify, so the next appearance retries. It should also check that a success sets the flag and calls `AddNotify` once.